In the MPP task reader, the local that holds a task's parent reference is named `_parent`, which is unclear about what the value is. It should be renamed so that readers can tell it is the parent task's ID, without changing how tasks are read.

While reading each task record, the code reads a short at offset 36 of `data`, commented "Parent", into a local called `_parent`. It then stores that value in `outlineHash` keyed by the task's `uniqueID`. The leading underscore and the generic name make it look like a field or a parent object, not an identifier. The value is an ID, and `outlineHash` probably gets used later to rebuild the outline hierarchy. I'm renaming the local to `parentTaskID`, which says what it holds and fits the `uniqueID` key it is paired with.

This is a pure rename inside the method. The read from offset 36, the insertion into `outlineHash`, and the surrounding assignments all stay as they are. The local is declared and used within these few lines, so no other references need updating. I should still check that no other variable named `parentTaskID` exists in the enclosing scope, since C# rejects shadowing a local. Behaviour does not change, so there is nothing new to test. An existing read of a file with nested tasks should produce the same outline as before.